The kinetics simulation can return a stale rate. When the derivative is requested twice at the same time point but with different x values, as integration steps that probe intermediate states do, the second call gets the first result. Rates should always match the x they are evaluated at.

Right now CalculateAndCacheDxDt in the nested System class memoizes the result of the abstract CalcDxDt. The only check is that hasCachedDxDt is set and t equals tOfCachedDxDt. The doc comment even states that the cache is keyed only by t. CalcDxDt takes x as its argument, though, so the result depends on x. Any caller that evaluates the derivative at several trial x values without advancing t gets the value computed for whichever x came first. That quietly corrupts the trajectory.

The smallest correct fix is to make x part of the key. I'll store an xOfCachedDxDt next to tOfCachedDxDt, compare it on lookup, and update the comment. Dropping the cache entirely would also be correct, but a repeated call at identical t and x still saves a CalcDxDt evaluation, so I keep it. Exact double equality is fine, because the point is to match identical inputs. One edge case: NaN never equals itself, so a NaN x just always misses, which is harmless. A test should call the derivative path at one t with two distinct x values and assert that the rates differ and each equals CalcDxDt for its own x.